PAN verification through the 2020 e-filing portal flow works for individuals, but a company's PAN (fourth character C, and likewise F for a firm) is not sent in the form the portal expects. Its registered name never comes back, so it cannot be verified. Government PANs have the same problem. Company and firm PANs should verify like individual ones and return the registered name.

Today GetStatusName maps the fourth character C or F to "C" and G to "G". ValidatePAN_2020 treats every category other than I and J as a numeric portal code. So "C" and "G" are probably not parsed or posted the way the portal wants, and a company's name stays blank. The doc comment says a company's code is "C", not one of the numeric codes the other bodies use. My fix is to return "0" for C and F so the numeric path handles them, and to send G with the title J, the same as an artificial juridical person. I prefer this to adding special cases for "C" and "G" inside ValidatePAN_2020, because that method's rule of "I, J, or a number" stays intact. I'll update the summary so it no longer promises "C" and "G".

In the server test I'll rename the case to say it accepts held PANs in the plural, and add a company PAN, AABCT5678K. The test should check that the call raises no dialog, returns valid, and that the logged response carries the name TULSI TRADERS PRIVATE LIMITED. The fake portal probably needs that PAN on file and must accept the company's form of the post; that still needs a look.